On the product master screen, several code boxes do nothing when the user leaves them. Colour number, unit, liquor grade and tax-free category show no name and accept unregistered codes. The maker box shows no maker name and does not record the parent maker needed for saving. The product number is kept exactly as typed. When the second category's department cannot be found, focus stays in the box but no message appears, so the user cannot tell why. These boxes should check and display their codes the way the size number box already does, and the missing-department error should be shown.

The form already checks the size number box on leave in txtサイズ番号_LostFocus. It reads the typed value with Conversion.Val and rewrites it as a plain integer. It looks the code up in the name master through fncGetSName and fills the name label. If the code is unregistered, it shows an "未登録" text, sets mblnChk_Cancel, puts the focus back and raises mblnERR_On. The colour number, unit, liquor grade and tax-free category boxes need this same behaviour, but nothing handles their leave event yet. So nothing is validated, the name labels stay empty, and bad codes go straight through to the save.

These four boxes differ only in the text box, the name label, the name category and the unregistered text. The categories are 4 for colour, 7 for unit, 8 for liquor grade and 9 for tax-free. Rather than copying the size handler four times, I'll put the logic in one helper that takes those four values. Each event handler then becomes a single call. That keeps the flag handling for mblnChk_Cancel, mblnERR_On and mblnEnd in one place, so it cannot drift between boxes. I'm leaving the size handler as it is.

The maker box cannot use that helper, because makers are not in the name master. The lookup goes through gobjMaker with the company from gintIni会社, and a hit also has to store the parent maker from FncMaker_Oyacd_Get in mintOyaMaker for the save. A registered maker fills txtメーカー名 with the trimmed name. A zero clears the name and resets mintOyaMaker to 0. An unregistered maker shows "メーカー未登録" and keeps the focus, in the same pattern as the other boxes. The product number only needs to be trimmed and uppercased on leave, so that stored numbers are consistent.

The department-not-found branch of the second category check is a separate fault. It calls FncGET_MSG(0x69, 0x3d), which is message 105/61, and then sets focus and the error flags. It never displays the message. I'll show it with MsgBox as mstrMsg_1, then the department code gobjBumon.mudtBUMON[0].mintCD formatted, then mstrMsg_2, with the title "エラー". I'll also update the comment to name the message.

Several edge cases matter. A zero code is treated as "not entered" and clears the label instead of raising an error. A box whose NnsErrValue is set skips the check, though the flags are still reset. Non-numeric input becomes 0 through Val. The checked cast would throw on a value too large for an int, which is the same as in the size handler, and I'm keeping that as it is. mblnChk_Cancel is set before Focus() so the box that loses focus as we jump back skips its own check, and it is cleared again at the end.

Some things still need a look or a change elsewhere. The new handlers must be wired to the boxes' LostFocus events, probably in the designer. FncMaker_Oyacd_Get still needs a look, since the maker handler relies on it. I should also confirm that categories 4, 7, 8 and 9 match the name master. A test should cover each box:
- An unregistered code shows its 未登録 text, returns focus and sets mblnERR_On.
- Zero clears the label.
- A registered code shows the trimmed name, and "12abc" becomes "12".
- " ab1 " in the product number becomes "AB1".
- A registered maker sets mintOyaMaker.
- A missing department shows the message with its code.